The test methods in JobTests carry prefixes such as J1_, J2_ … J8_, and one is named J6_J7_SetDvarThenGetDvarThroughTheConsole. These codes mean nothing to someone reading test output, and the descriptive part of each name already says what the test checks. A doc comment on CountingPlugin also refers to "J1", so it depends on the same numbering. The prefixes should go, leaving plain descriptive test names, and the comment should say which test uses the plugin without relying on the code.

In JobTests each [Fact] name starts with a job code (J1_ through J8_) before a sentence-like description. The combined J6_J7_SetDvarThenGetDvarThroughTheConsole shows what the codes are: labels from some outside numbering of jobs, where one test covers two of them. Inside the test file those labels carry no meaning. They clutter test explorer output, and they suggest an order that xUnit does not enforce. The descriptive tail of each name, such as BanCheckDecidesBeforeConnect or ClientsKeepSlotGapsAndNeedARunningMap, is enough on its own.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I could rephrase the names or regroup the tests, but that would mix a cosmetic rename with a judgment about content, and the current descriptions already read well. Dropping the numbering also resolves the J6_J7 case: SetDvarThenGetDvarThroughTheConsole stands alone. The test bodies, the Start helper, and the Probe and CountingPlugin setups stay exactly as they are. Only identifiers and one comment change.

There is one textual dependency on the numbering. The summary on CountingPlugin says "J1 finds it in a copy of this assembly in plugins/". Once the prefix is gone, "J1" points at nothing. I'll reword it to "the first test", which matches InitializeLoadsPluginsAndSkipsFilesThatAreNoAssembly, the first test in the class. That test copies typeof(CountingPlugin).Assembly.Location to plugins/Counting.dll. I could name the method directly, which would survive reordering better. "The first test" is shorter and true of the file as it stands, but I should keep it in mind if tests move. I should also search the project for other references to these method names or J-codes, for example test filters in scripts or CI configuration, or documentation that mentions them. Any of those would break silently after the rename, so they still need a look.

No behavior changes, so no new test is needed. What matters is that the same set of facts still runs and passes under the new names, and that no test filter depending on the old names is left behind.